When a vacation is edited so that it moves into a different year, the employee's own used-days figure ends up showing the old year's total instead of the year the vacation now falls in. It should reflect the new year. Also, a failed recalculation is silently ignored, and the update still reports success.

In the vacation update path, after saving I call UpdateVacationUsageForYear for newYear first. Then, if oldYear differs, I call it again with a temporary oldYearVacation. The comment says this updates the employee's used_days. Probably each call writes that single per-employee value along with the per-year figure, so whichever runs last wins. When the year changes, the old year's total therefore overwrites the one for the year the vacation now sits in. The fix is to recalculate the old year first and the new year last. Dropping the per-employee write from one call would mean reworking the helper, and the ordering is enough.

The helper's catch block also swallows every exception. A failed recalculation then leaves the transaction committed, and UpdateVacation reports success with stale numbers. I want it to rethrow so the caller rolls back. I still need to check that every caller wraps it in a transaction and handles the exception. The test moving a vacation from Year to Year + 1 should check that both per-year totals stay right and that GetEmployee(emp.Id).UsedDays equals the new year's 10 days.